The command buttons in the reader app glow after an action, but each screen picks a different glow value to mean "it worked": some use Busy, others On, Success, Info or Glow, and failures show up as Off or GlowConnectionLost. The same result looks different from screen to screen, and a success can look like work still running. The Glow library's state type is now a nested type inside a `Glow.State` class instead of a namespace, so the existing imports no longer fit. Every view model should show one success look and one failure look.

In this view model, the tag commands set their glow property to `GlowState.Busy` when they succeed. That covers RefreshTags, Get/Set RFU24, Get/Set OBUID40, Get/Set DATA64, Get/Set Key, ActivateKey, the R96 random generator and AuthenticateOBU. A comment near the SyncGetEPCs case even says Busy is the success marker here. Other view models use `On`/`Off`, `Success`, `Info`, or `Glow`/`GlowConnectionLost` for the same outcomes. So the same meaning has been spread across unrelated enum members. Busy is the worst fit, because it suggests the operation is still in progress.

The Glow library now offers a plain pair, `GlowState.OK` and `GlowState.Error`. `GlowState` is a nested type of the `Glow.State` class, so `using Glow.State;` no longer brings it into scope. I'm changing that import to `using static Glow.State;` here and in every view model that refers to `GlowState` unqualified. The files that write the full `Glow.State.GlowState.X` name keep compiling as they are and only need their member names changed.

In this file the work is mechanical. Each success assignment that sets Busy becomes OK, and nothing else in those branches changes: the status messages, the data formatting of rfu24, obuID40, data64 and key, and the result checks all stay the same. I'm mapping every old "success" value to OK and every old "failure" value to Error. Success covers Busy, On, Success, Info and Glow. Failure covers Off and GlowConnectionLost. I considered keeping distinct values per screen, or mapping Info to something weaker, but the point is one visual meaning for success and one for failure. Any gradation would bring back the inconsistency. The Start/Stop scan buttons in another view model used Info to acknowledge a click, and OK fits that too.

There are some edge cases to check. The AccessManager refresh comment says it is lit on any successful read even if no tag answered, and that still holds with OK. The "successful ? … : …" ternaries in the read and write-masked views keep the same condition and only swap the members. The R96 generator has no failure path of its own here, so it only ever sets OK. The comment in this file that names Busy as the success marker now describes the old convention and probably deserves a look. I also need to check the error branches in this file that aren't part of this edit, to make sure they use a value that still exists in the reworked enum.

While touching the imports I'm dropping ones that no longer resolve or aren't used. Here that is `ReaderStartV3.CaliburnException`. Elsewhere it includes things like `Glow.Helpers`, `ReaderStartV3.Interfaces`, `ReaderStartV3.Model`, `ReaderStartV3.Common`, `ReaderStartV3.RuleAdapter` and an unused `ReaderStartV3.Properties`. After that, a full build is the real check: any view model that still names Busy, On, Off, Info, Success, Glow or GlowConnectionLost will fail to compile. That is useful, because it finds the places I haven't converted.

A test should pin down the mapping at the view-model level. After a successful command, the matching glow property equals `GlowState.OK`. After a failed result flag or tag error code, it equals `GlowState.Error`. Where a command uses a success flag, both arms of the ternary should be covered. A simple case like GenerateR96 is easy to check directly. The reader-backed commands probably need a stubbed reader result so that both the success and failure branches can be driven.